The self-test for asking a player at hall-map gate B contradicts itself. An earlier step opens B's own lobby, yet a later check demands that B has no record, so it can never pass. The check should instead confirm that the question leaves B's existing lobby untouched.

In this scenario, a player who is in no run enters gate B, gets "new", and so opens B's lobby. The test then calls recordOf(keyB) and throws the result away. Later, a living member of A's run comes to gate B and is asked first. That assertion checks askedAt, the "leave:" prefix, HallMapRun.Unfinished(recA, pa), and recordOf(keyB) == null. The null part cannot hold, because B's record already exists from the earlier step. What the assertion really means is "no new lobby": B's record must stay as it was.

My fix is to keep the record the first call returns as recB and compare against it later. I prefer this to reordering the steps or clearing B's record, because it keeps the scenario realistic with B already open. It also pins the point of the test: being asked does not replace or create B's lobby. One thing needs a look. The comparison is on ZDO references, so recordOf has to hand back the same instance for an unchanged record.